Five or more repository test classes for the school module each carry their own private copy of the same seeding helper. It adds an entity to the test DbContext, saves, and hands the entity back. The copies are not even named the same: some classes call it Add and others AddAsync. Please give every test class deriving from SchoolTestBase one shared way to seed a row, and make all the tests use it. Seeding should work the same everywhere, and a new test class should not have to paste the helper again.

Today each test class (ApprovalRepositoryTests, ReferralRepositoryTests, RoomAndBunkRepositoryTests, TermRepositoryTests, FollowRepositoryTests, StudentRepositoryTests) declares a private generic method constrained to `where T : class`. Each one calls `DbContext.Add(entity)`, awaits `DbContext.SaveChangesAsync()` and returns the same instance. The bodies are identical. Only the name differs: the Approval, Referral and Room/Bunk classes call it `Add`, and the Term, Follow and Student classes call it `AddAsync`. All of them already inherit from SchoolTestBase and reach `DbContext` through it, so the helper clearly belongs there.

I'll move a single `AddAsync<T>` onto SchoolTestBase with the same body and constraint. I pick the `AddAsync` name over `Add` for two reasons. It follows the async naming the repositories themselves use, such as `GetCountAsync`. It also means half the classes need no call-site edits at all. Keeping `Add` as the shared name would not be a good idea. It reads like the synchronous `DbContext.Add`, which right next to it would invite someone to forget the save.

The body has to stay exactly as it is, because the tests rely on its side effects. Callers use `flu.Id`, `leave.Id`, `student.Id` and so on right after the call to build foreign keys and assertions. So the helper must return the very instance that was tracked and saved, not a copy or a freshly re-queried row. The save must also happen on every call and must not be batched. The Referral test puts `Task.Delay(50)` and a `DateTime.Now` capture between two inserts. It then checks the stamped creation time, which only works if each row is written when the call returns. Seeding order matters too. In the sorting tests a Student is saved before the LeaveSchool that points at it, and a shared helper that saves per call keeps that order.

Apart from SchoolTestBase, every test class has to lose its private copy. If I left a private `AddAsync` in Term, Follow or Student, it would hide the base member. That builds, but it leaves exactly the duplication I'm trying to remove. In the classes that used `Add`, every call site gets renamed to `AddAsync`, including the ones inside `foreach` loops in the range and sorting tests and the ones in the related-id filter tests. There are other test classes on the same base that I haven't gone through yet. They still need a look for more copies of the helper.

I should check that SchoolTestBase exposes `DbContext` with at least protected access. The helper should be protected rather than public, so it stays a test-only affordance. Its generic constraint stays `class`, since the test classes pass plain entity types like Leave, Approver, Bunk and ReferralSettlement.

No new assertions are needed. This is a pure refactor, and the existing suites pin it down. The navigation-property lookups must still find the seeded rows by Id. The `Guid.Empty` and blank-text filters must still report a count of 2. The related-id filters must still return the single matching row, and the Referral creation-time test must still split early and late rows. If every one of those passes unchanged after the move, the shared helper behaves like the copies it replaces.